When an organization name is given to this upload component but matches no organization exactly, including case, the upload quietly goes to the personal library instead. The name should match ignoring case, as the Object Library component's lookup does. An unmatched name should show an error and upload nothing.

Right now `org` is looked up with `organizations.Find(o => o.Name == organization.Value)`, so "acme" does not find "Acme". When no organization matches, the code only writes `LogHelper.Debug` and carries on with `org` null. The upload then falls through to the personal-library branch, which the user never asked for and probably won't notice. The guard also only checks `organization != null`, so an empty string takes the lookup path and finds nothing. I'll switch the guard to `string.IsNullOrEmpty(organization?.Value)`, so a blank input counts as no organization and the personal library stays the intended target.

For the comparison I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which matches what the Object Library component's lookup does. On a miss I'll keep the debug line, then call `parent.AddError(..., GH_RuntimeMessageLevel.Error)` and return before anything is uploaded. `StringComparison` needs `System` imported, and I still need to check that. Tests should cover three cases: a name differing only in case resolves to the organization, an unknown name raises the error and uploads nothing, and an empty name still uploads to the personal library.